A property marked editable with the custom choice "#AVFormatList" shows an empty dropdown unless the host application answers OnCustomChoice for it. The control should list the available video formats on its own, so every form gets the format choices without extra wiring.

GetChoices handles a choice that starts with "#" by storing it in Choice.CustomChoice and asking the OnCustomChoice delegate for a string array. If no handler is attached, or the handler returns null for that key, the choice list stays empty. "#AVFormatList" is a key whose answer does not depend on the host: the video format list already exists in Tools.AVFormatList. So when the delegate gives nothing and the key is exactly "#AVFormatList", I fall back to that array.

I keep the delegate first so a host can still override or filter the formats, and the fallback only applies on a null result, so other "#" keys behave as before. The match is an exact, case-sensitive string comparison. I also extend the summary comment. A test should cover three cases: with no handler, the "#AVFormatList" choices equal Tools.AVFormatList; a handler returning its own array wins; and other custom keys with no handler still give an empty list.